The re-enumerating loop in the sequencer never stops for value-type elements. An empty input yields a default value rather than null, so the loop keeps running on a phantom element. It should stop whenever the input is empty, whatever the element type.

Today OnExecute fetches each element with InputToEnumerate().FirstOrDefault() and loops while the result is not null. For reference types that covers both an empty sequence and a null first item. For value types, FirstOrDefault on an empty sequence returns default(T), which is never null. The loop then treats that default as a real element and runs until cancellation or a break, as the existing comment admits. It also cannot tell a genuine zero-like item from "nothing there". So I need to know whether an item exists, not only what its value is.

I will take at most one item into a list, check its count, and then apply the existing null check to the first entry. I avoid calling Any() followed by First(), because InputToEnumerate() is called again on every pass and enumerating it twice could give different results or repeat side effects. Take(1) enumerates once and stops after the first item. The comment should drop its value-type caveat. The same loop in the SequencerFramework sequencer gets the same treatment.

Tests should cover three cases. With a value-type T, an empty source must end the loop. A source that yields a default value such as 0 and then nothing must still process that 0. With a reference type, a null first item must still end the loop.